When the tweak data has no pickup settings, timed pickups stop respecting the spawner's own defaults. They no longer appear about every thirty seconds, up to three per ball. Pickups should keep working from the spawner's configured values whenever no tweak overrides them.

In `TimedSpawner.OnEnable`, I pass `interval` straight as the out argument to `Tweakables.Instance.TryGetFloat("pickup_spawn_interval", …)`. An out parameter is always assigned, so a missing key probably leaves `interval` at zero and wipes the inspector value. The max-per-ball count is converted from `temp` without checking the return value either, so `maxCollectionsPerBall` probably ends up zero as well. Either loss breaks pickups whenever the tweak file lacks those keys.

The fix is to read both values into the scratch `temp` and assign each field only when `TryGetFloat` reports success. That keeps the serialized defaults as the fallback. I prefer this to hardcoding fallback numbers inside the method.

For the test, I create a fresh `Tweakables` with no entries, which probably becomes the instance that is consulted. I clone the pickup's parent so `OnEnable` runs again, reset the round and start it ticking. Then I check that the pickup stays hidden after 50 frames of 0.5 and shows after two more.